This model class does not build reliably. Its `RowNext` query builder refers to `SysDataSP`, which the class never declares. Its column properties (`CreatedBy`, `EntryID`, `SysRef`, `UpdatedOn` and the rest) are also independent auto-properties. Values that the class's own code keeps in its underscore fields therefore never reach DTO readers and searches, and the reverse. The properties should read and write the same state the rest of the class uses, and the stored-procedure name should resolve.

Right now the column block near the end of the class declares `CreatedBy`, `CreatedOn`, `EntryID`, `IsDeleted`, `StaffReportIssuesFK`, `SysRef`, `SysRowVersion`, `TrackingBy`, `UpdatedBy` and `UpdatedOn` as plain auto-properties. Each gets its own hidden storage. The class probably holds the same data in private fields such as `_EntryID` and `_SysRef`. If so, setting the field is not visible through the property, and a DTO reader that sets the property leaves the field unchanged. `RowNext` also concatenates `SysDataSP` into its EXEC string, and nothing in this class provides it.

I'm turning each property into an explicit get/set over the matching underscore field, so there is one source of truth. The types stay the same: `int?` becomes `System.Nullable<int>`, which is identical. I'm also adding `SysDataSP` as a public static auto-property, so `RowNext` resolves. The MembershipCategory model wraps a `_SysDataSP` field instead. I'd rather not invent a new field here, and the auto-property is enough for a static name. I need to check that every underscore field exists with exactly the property's type, for example `_SysRowVersion` as long and `_TrackingBy` as int. Otherwise the class won't compile. The sibling models (the staff loan and dividend ones) get the same treatment.

A test should set a property and read the backing value back through the class's other members. It should then do the reverse. It should also check that, after `SysDataSP` is assigned, `RowNext(5)` produces an EXEC string that contains that name and `@RowNext = 5`.